On systems whose code page isn't Shift_JIS, saved tags come back garbled after restarting the viewer. That happens because tag.txt and save.txt are written in the system's default encoding but tag.txt is read back as Shift_JIS. Both files should be written as Shift_JIS with CR LF line endings, so that saving and loading round-trip on any machine.

Today saveTag opens tag.txt with a StreamWriter using Encoding.Default, and the routine that calls saveTag writes save.txt the same way. The loader in the block that checks for ./tag.txt reads it with a StreamReader set to GetEncoding("shift_jis"). The existing comment already admits the two only agree when the system code page is Shift_JIS. Anywhere else, Japanese tag text is encoded in one code page and decoded in another, so it gets mangled. I could switch the reader to Encoding.Default instead. That would break files users already have, which on Japanese systems are Shift_JIS, and the file's contents would still depend on the machine. Fixing the writers to Shift_JIS keeps existing files readable and makes the format fixed.

I'm also setting sw.NewLine to vbCrLf explicitly, so the line layout is pinned rather than left to the writer's default. That matters because the load code probably splits on line breaks, and the comment before the save.txt writer says the line order must match the indices init reads. The reader comment should then describe the format instead of warning about a mismatch. I still need to check how save.txt is read in init, probably with a specific encoding too. A test should write tags containing Japanese characters, reload them, and check they match, with CR LF line endings in the file.